The radio mini-game's restore of saved "radio_data" only works when the save holds exactly four entries. That hardcoded count quietly drops valid saves if the number of lines changes. The game also casts its controller before queuing timed actions. Saves should restore whenever they match the game's actual lines, and the opening sequence should not depend on the cast.

Right now, loading splits Player.Data["radio_data"] on ';' and accepts it only when there are exactly 4 entries. Any other count skips the restore. The literal duplicates a fact the game already holds in m_lines. If the number of lines changes, a matching save is thrown away, or a save of the wrong length gets accepted. I'll compare against m_lines.Length, so the check follows the layout. A save of a different length is still ignored, as before. I'll check that m_lines is set up before this restore runs, because otherwise m_lines would be null or its length wrong.

In the open sequence, OpenGame is scheduled 1100 ms ahead and GameOpened 500 ms after that, both through (Controller as GameController).AddAction. If the controller were some other type, the as-cast would give null and throw. I'll call Controller.AddAction directly. This assumes the controller interface exposes AddAction, which probably holds, given that the fish code now calls CreateSprite on IWindowController, but I'll confirm it. A test should restore a save whose entry count equals m_lines.Length, reject one that differs, and check that the timed actions still fire in order.